The test project carries two identical copies of the code that probes a media file and waits for the result. One sits in the media file tests and one in the conversion tests. The copies can drift apart. Test authors want one shared probing helper next to the other UI-pumping helpers, so every test probes files the same way.

MediaFileTests has a private Probe(path) method. It calls MediaFileModel.GetMediaFileData with a success callback that stores the ProcessResultData, and an error callback that rethrows e.Exception. It then pumps the UI loop until the result is set and returns the raw ProcessResultData. ConversionTests has the same body in its own Probe, which differs only in casting the result to MediaFileData. The shared Ui helper class already owns Pump and the task-waiting helper, so that is where the probe belongs. I'll add a public Ui.Probe that returns the raw ProcessResultData. Ui needs a using for MediaConfig2.UiComponents for that.

Returning the raw ProcessResultData rather than MediaFileData is deliberate. The not-media test checks ExecutionResult == Failed and reads the error text from Result, so a typed return would break it. ConversionTests keeps its small local wrapper and does the cast there. MediaFileTests drops its private copy and calls Ui.Probe directly. The existing assertions on the Cyrillic title and on the "Invalid data" failure already cover the helper's behaviour.